The in-game menu has no way to enter a promo code. Players should be able to open the menu, choose a promo-code option and redeem a code such as WELCOME for its credit reward. A code may be claimed only once; after that it must be refused.

MenuDialog wires up its buttons when it initializes, each behind a null check, so a prefab that lacks a button still works. Each click handler finds the UILogic, asks its DialogManager to create and queue a dialog, then closes the menu, as Email_OnClick does. The menu prefab now has a PromoCodeButton, but nothing subscribes to its OnClick, so tapping it does nothing. I'll follow the same pattern as the other buttons. I'll subscribe with the same null guard. The handler creates PromoCodeDialog from "DialogPrefabs/", passes Source through Init, queues it and closes the menu.

Email_OnClick checks its dialog for null before queueing, but I create the promo dialog directly and call Init on it. If the prefab is missing, that probably throws, so I need to make sure it exists. Checking codes and paying out belongs to PromoCodeDialog, not the menu. A test should click the menu button and then the promo button, and submit WELCOME. It should check the success text and that the credit display goes up after claiming. A second submit should show the failure text and no claim button.